The command that lists jigsaw pieces is harder to read than it needs to be. The body of its per-piece loop sits inside an extra brace block that does nothing. The "home" y coordinate is written as a sum that adds the screen offset and then subtracts it again, which makes readers wonder whether the offset is meant to apply there. I want the loop and that expression made plain, with the printed lines unchanged, so the coordinate mapping is easy to check against the comment.

For each active piece, taken in order of its zco, the loop prints row, column, rotation, placed or loose, a clamped screen position, and a home position. The position is the piece's xco clamped to ±310, and its yco plus offset (80 minus GridBoxOffset) clamped to ±470. Home is the aim coordinate shifted by however much clamping moved the point. For x that reads cleanly as aimxco + px − xco. For y it is aimyco + offset + py − yco − offset, where the two offsets cancel. Since py already includes the offset, the shift from clamping is py − (yco + offset), and adding the offset to aimyco cancels it. That gives aimyco + py − yco, which mirrors the x form.

The loop body is also wrapped in a bare brace block with no purpose. I'll take it out so the guard on a missing or inactive p.pc and its continue sit directly in the foreach. The declarations of p, offset, px and py keep their meaning. The comment explaining the 80-unit hit-test point and GridBoxOffset stays where it is, above the offset.

Nothing else in this file needs to change. The format string, the sort, and the skip of inactive pieces stay as they are. The simpler expression is the same value in exact arithmetic. In floating point it could differ by rounding, but at F0 precision the printed text should match except possibly right at a .5 boundary. A test should cover three cases. A piece well inside the bounds should print home equal to aim shifted by the offset. A piece past the ±470 y clamp should have home shifted by the same amount as its position. Inactive pieces should still be left out.